The private helpers in the Zendarel.IO logical file storage class have misleading names. The space a new stream reserves is called "reverse" size throughout: the local in the two-argument Create, the parameter of the three-argument Create, and its Chinese doc comment (保留空间大小, "reserved space size"). The internal open and delete helpers are called Open2 and Delete2, which says nothing about what they do or why they differ from the public methods that wrap them. Please rename these so the code reads correctly. Behaviour and the public surface must not change.

Today the two-argument Create reads m_DefaultInitialSize into a local called _ReverseSize and forwards it to the three-argument Create. That overload takes a reverseSize parameter and passes it to m_SpaceManager.Allocate. Its doc comment describes the value as reserved space, so "reverse" is simply a misspelling of "reserve". Anyone reading the Allocate call would wonder what reversing has to do with allocation. I'll rename the local to _ReserveSize and the parameter to reserveSize, and fix the parameter name in the comment block to match.

The second naming problem is Open2 and Delete2. Both are private helpers that work on a raw entry key in m_DirInfo. The public open paths check that the path is valid, throwing ZendarelIOException("非法路径") on failure, and then call Open2, either with the filename or with "\\~" + dirname for directories. Deletion is split between the public wrappers. The file-delete wrapper does the same path check before calling Delete2. DeleteDirectory, as written, calls Delete2 with the prefixed name without that check. Inside the three-argument Create, Delete2 handles overWrite and Open2 returns the new stream.

The "2" suffix hides the real distinction. These helpers act on directory entries by key, after validation and prefixing are already done. OpenEntry and DeleteEntry say exactly that, so those are the names I'll use. I considered folding the helpers into the public methods instead. That would duplicate the logic between the file and directory variants, and the internal call from Create would then go through path validation it doesn't need. Renaming keeps the structure intact. I'm deliberately leaving DeleteDirectory's missing path check alone, because changing behaviour is out of scope here.

Every caller needs updating together. Those are Create's overwrite branch and its return, the two public open methods, and the two public delete methods. The helpers are private by default, so nothing outside the class should reference them. A quick project-wide search for Open2, Delete2 and reverseSize should still confirm that, including any reflection or string-based references.

Nobody should be passing reverseSize as a named argument, since that Create overload is not public either. The logic stays the same, so existing tests should pass unchanged. A useful regression test would check four things. A file created and reopened returns the same data. Creating with overWrite true replaces an existing entry. Creating with overWrite false throws IOException("Exists!"). Directory open and delete still work through the "\\~" prefix.